The JSON wrapper models compare their text to the other object's ToJson output while ignoring letter case, but their hash codes do depend on case. Two values that differ only in case count as equal yet may hash differently. This misleads hash-based collections. Equality should be exact, so that it agrees with GetHashCode.

Equals in this wrapper first rejects a null input. It then runs string.Compare between _jsonString and input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Objects that Equals calls equal can therefore land in different buckets of a dictionary or hash set. It also means string values differing only in case, such as names or identifiers, are treated as the same, which is wrong for data. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep equality wrong about case-different values. Switching the comparison to Ordinal fixes both problems at once, so that is what I'll do.

Formatting still counts: a plain instance's indented ToJson does not match compact text. That behaviour is unchanged. The comments that explain the old case rules become stale and must go. The sibling wrapper models repeat the same pattern and need the same edit, and in a few of them the comment wording also has to be adjusted. A test should check that JSON differing only in letter case is unequal, that identical text is equal, and that equal instances give the same hash.